The Busi layer does not build. Its code refers to enum members and namespaces that no longer exist in the shared enumerations and utilities. Schema attributes use several spellings for the "zero or more children" recurrence, and font-style, fill-type and similar enums use member names that differ from their current definitions. The wanted outcome is that this file, the RoofWireFrame code, compiles against the current enums with its behaviour and serialization schema unchanged, and is consistent with its sibling files.

RoofWireFrame's constructor carries four SktSketchSchemaElement attributes, for correspondences, points, lines and faces. All four declare Recurrance = SktRecurrance.ZERO_TO_UNBOUNDED. The slope-label rendering sets fontStyle to RenderFontStyle.Italic when the slope state is UserLock or AlgorithmLock. Those member names do not match the enum definitions the project now builds against.

Sibling files have drifted the same way. They use ZeroOrMore, Unbounded and Repeatable where ZeroToMany is meant, plus spellings like RenderFillType.NONE and sktTypeOfData_Enum. The clean fix is to settle on the names the enums actually define: ZeroToMany for the recurrence and ITALIC for the font style. I am not adding aliases to the enums, because that would keep several names for one meaning around for good.

The file also has a using for Sketch.Busi.API. I'm dropping it on the assumption that nothing here needs it any more, and the compiler will show whether that holds. Other files need matching edits (RFT_NONE, type_enumeration, RC_ERROR, SKT_WOP_DOOR, SINGLE and DOUBLE lining layers), along with removing stale usings of TinyPlyNet and LibTessDotNet. I still need to grep the rest of the project for leftover old spellings.

The one real risk is semantic. If ZERO_TO_UNBOUNDED once meant something different from ZeroToMany, the generated schema would change. It is worth checking that the schema generator emits the same minOccurs and maxOccurs for all four contained choices. Likewise, locked slopes must still render in italics. A useful test builds the schema and compares the RoofWireFrame element against a known-good snapshot, and confirms that a label for a UserLock slope gets the italic style while an unlocked one gets style 0.